The VCA engine support, mode and advanced settings classes don't map their hyphenated JSON keys, such as "dl-object-tracker" and "dl-people-tracker", onto the underscore-named C# properties. When these settings are read or written, those values come back empty or default, or get written out under the wrong names. Both the existing DataContract-based path and System.Text.Json need to use the hyphenated wire names.

Right now `VCAEngineSupport`, `VCAEngineMode` and `VCAEngineAdvanced` mark their properties with `[DataMember(Name = "dl-object-tracker")]` and similar, but the classes themselves have no `[DataContract]`. DataContractSerializer probably treats undecorated types as plain POCOs and ignores the member names in that case. System.Text.Json ignores `DataMember` entirely and falls back to the C# names `dl_object_tracker` and `dl_people_tracker`. The class comment says the hyphenated keys are the real names, so neither serializer currently honours them.

I'll mark each class `[DataContract]` and add a `[JsonPropertyName]` with the same hyphenated key next to every `DataMember`, importing System.Text.Json.Serialization. A global naming policy wouldn't do the same job, because other settings probably keep different conventions, so per-property attributes are more precise. One edge case: once `[DataContract]` is applied, any property without `DataMember` drops out of the contract. I still need to check the parent class that holds `advanced`, and `VCAEngineAdvancedPeopleTracker`, for the same gap. Tests should round-trip JSON with hyphenated keys through both serializers and confirm that the int and string values survive and that the output keys are hyphenated.